The measures-package windows (target class C, B, A) need to show, for each answered question, which answer a chosen package would set, so users can see what would improve their building. The project object already works out packages 1 to 3 per checklist, but nothing outside it can read those package answers or trigger the calculation. Both need to be available, with the usual error messages for bad input.

The project class keeps the answers of each checklist (Energieeffizienz, Sicherheit, Komfort) in two-dimensional byte arrays indexed by question and column. Column 0 holds the real answers. BestimmeMassnahmenpakete writes packages 1 to 3 into the matching columns, but it is not public, and there is no getter for those columns. So the new measures forms cannot work out a package or read what it changes. I make BestimmeMassnahmenpakete public. I also add a getter in the same style as the existing ones: a string status and the value passed back through a ref parameter.

The getter accepts only package indices 1 to 3. Column 0 already has its own accessor, and allowing it here would blur the meaning, so any other index returns the "Fehlernummer 08" message. This matches the range check in BestimmeMassnahmenpakete. A question number above the checklist's question count returns the existing "Fehlernummer 06" text. A checklist number other than 1 to 3 falls through to "Fehlernummer 05". A test should check three things: after package 1 is computed, a D answer reads back as C. An answer already above the target stays unchanged. Package index 0 returns the Fehlernummer 08 message.